In the configure-devices dialog, a user can type an address for a pulse generator that cannot be reached and then press Calibrate. The check fails and calibration is aborted. Closing the dialog should then respond as it does after a failed Verify: ask for a valid IP address and leave the pulse generator unconfigured. Otherwise a generator that was never reached could look usable.

The Calibrate handler in frmConfigureDevices waits briefly, then calls mTestConnectionPulsegenCalibration and stores the result in m_PulseGenStatus. If the result is "true" it shows "Pulsegen Verification Done"; if not, it aborts with "Pulsegen Verification Failed, Calibration Aborted". It never sets VerificationDoneFlag, though. The Close path probably uses that flag to tell "verified and failed" apart from "never verified", so a failed check run through Calibrate is likely handled as if no check had happened. I'll set VerificationDoneFlag = true right after the connection test, whatever its result, because Calibrate's check is a real verification. I won't make Close run the connection check again: that would repeat a slow network probe the user has just watched fail.

The test needs to drive the whole flow. It enables the pulse generator option, opens the dialog, enters "localhost" (unreachable in the test setup), clicks Calibrate, accepts the calibration options, and dismisses the error box. It then waits for the abort label, clicks Close, and answers the prompts that follow. It should check that the first message mentions "valid IP address" and that ckBoxPulseGen on the panel stays unchecked.